The glTF exporter's tangent-space code uses names that don't say what they hold. The scratch array shared by the tangent generation pass is called `auxTan1`, yet it stores summed U directions in its first half and V directions in its second half. Nearby code uses abbreviations such as `wvMesh`, `skmesh` and `tan1`. Readers have to work backwards from usage to understand each variable, which makes the Gram-Schmidt and handedness logic harder to review. Please rename these so each name describes its contents. Behaviour and output must stay exactly the same.

Today the tangent generation pass keeps a per-instance `Vector3[] auxTan1` field. It grows the field when it is null or shorter than `vertexCount * 2`; otherwise it clears that range with `Array.Clear`. It then walks the index buffer in triangles and adds `sdir` to slots `i1..i3` and `tdir` to `vertexCount + i1..i3`. In a second loop it orthogonalises the U sum against the normal and flips the binormal when its dot with the V sum is negative. The name `auxTan1` hides all of that. It even mislabels the second half, which holds bitangent-direction sums, not tangents, and the inline comment has to explain the layout. I'm renaming it to `uvDirectionSums`, which fits both halves.

I could instead split the field into two arrays, one for U and one for V. But that changes the allocation and reuse logic, and I want a pure rename with no behavioural risk. The single buffer keeps its layout and sizing. The `vertexCount * 2` bound, the clear range and the `vertexCount + v` offset all stay untouched. I'll update the comment to match the new name.

The field is declared in the other part of the partial exporter class, so the declaration changes there too. While I'm at it I'll rename the locals in that file that have the same problem. `wvMesh` becomes `meshPart`, since it is added to `MeshParts`. `skmesh` becomes `skinnedMesh`. `tan1` becomes `sourceTangent`, because it is the tangent read from the accessor, and its W still supplies the handedness. All of these are private or local, so nothing outside the class should break, though I'll build to confirm that. A test should show that exported tangents and binormals are bit-identical before and after. That covers meshes with and without source tangents, and mirrored UVs where the binormal flip triggers.